Daylight saving time is handled separately in every listing and article path of the news module. Each control or helper keeps its own flag, under names like `_daylightSavingTime`, `daylightSaving`, `IsDaylightSavingTime`, `_DaylightSavingTime` and `portalDaylightSavingTime`, and copies it into the query parameters.

Because of this, nothing guarantees that articles, events, combined content, archives, search and single-article lookups agree on whether DST applies. Date filtering and display can then drift between views of the same portal.

Every path should take the DST decision from one consistent source, so that all queries treat time the same way.

Today this class builds several parameter objects: articles, events, all content, their archive variants, and two more all-content queries further down. Each one sets `DaylightSavingTime` from the private field `this._daylightSavingTime`, next to `HideUnlocalizedItems`, `IsPortalSharing` and the permission flags. The sibling classes do the same thing with their own fields. Three use `this.daylightSaving`, and one of them also passes it into `NewsDataDB.GetArticle`. Others use `IsDaylightSavingTime`, `_DaylightSavingTime` and `this.portalDaylightSavingTime`.

So the same fact about the portal or user is stored five or more times under different names. Each copy has to be initialised somewhere. That invites one of them being computed slightly differently, computed later than the others, or left at its default. A query built before its field is set would quietly get `false`, and that probably explains any mismatch between listings.

I want all of these sites to read one member named `DaylightSavingTime`, the same name the parameter objects already use. The per-class fields then go away. I could keep the fields and make them all call a shared helper. That would still leave a copy per class that can go stale, and the naming confusion would stay. Reading one member at the point where the parameters are built means the value is whatever that member gives at that moment. I need to check where each removed field was assigned, and what it was computed from, so that the shared member gives the same answer: the portal time zone, and possibly the user's preference. If the calculations differed between classes, I must pick the correct one on purpose rather than by accident.

Edge cases come from timing and context. The shared member has to work when it is first read inside a list-building method, without any earlier setup step having run. It also needs a look at how it behaves with no logged-in user. In this class the `HideUnlocalizedItems` and archive logic stays as it is; only the DST source changes. The archive events and all-content paths still set `ListArchive = true` as before.

The other classes need the same swap. That covers the one that passes the value into `NewsDataDB.GetArticle` in both of its overloads, and the search class that still writes the bare name without `this`. I also have to delete the old fields and their initialisers, so that nothing still writes to a value no one reads. I should search the project for any remaining reads of the old names, since further files are involved.

A test should check that, for one fixed DST state, every parameter object built here ends up with that same `DaylightSavingTime`. Those are the articles, events, all-content and archive ones, plus the queries from the sibling classes and the value passed into `NewsDataDB.GetArticle`. It should run once with DST true and once with false, so that a path stuck at the default shows up. A further case should build a listing before anything else has touched the DST value, and confirm it still comes out right.